The loading bar under the persistent UI is meant to show its pieces while a game reload is running and hide them again once the reload is done. It needs to be checked that this holds on every reload, not only the first, because it lives under UI that survives reloads. We need a regression test that reloads the game twice and confirms the piece appears during each load and is hidden afterwards.

A LoadingBar sits under Scenes.UI, so it outlives each reload, and that makes it easy for it to show its piece during the first load but not a later one, for example if it only subscribes or resets once. This test file already has tests driven by EngineLoop and BootToFirstScreen, so I'm adding another in the same style. It boots, builds a bar with a "Pieces" root and one child piece, sets the private _piecesRoot field through Scenes.Set, and runs a couple of frames. That way the piece starts out hidden, as it should while nothing loads.

Then I loop twice. Each pass calls LoadUtils.ReloadGame(GameStates.introFinished) and polls with Run. At every poll I record whether the piece was active while the scene activator existed but was not yet running, which I take to be the loading window. The poll finishes once the top screen is an InGameScreen, the activator is running and SaveSystem.Instance.IsReady is true. Globals.instance can be null partway through a reload, so I guard it. After each load I assert the piece was seen, run two more frames, and assert it is hidden again.